This recruitment plan business class still builds its field list and loads its position-tree lookup table through the older field-manager and table-manager method names. The rest of the business layer is being moved to the current names in the same pass, and this class needs to follow so the project builds and reads consistently. Nothing about behaviour should change. The same columns must be registered with the same types, in the same order, with the same flag. The `Hr_PositionTree` lookup must be loaded only when it is missing, using the same query, relation and key as today.

Right now `LoadFields` resets `FieldCollection` to a new list. It then appends one entry per column of the recruitment plan table by calling `GARRERIAMain.FieldManager.CreateField(this.TableName, name, DbType, false)`. The columns run from `pr_key`, `id` and `day_order` through the plan and leaving quantities and the `Num_*_OS` counters to the audit columns `createdBy`, `lastupdatedBy`, `createdDate`, `lastupdatedDate`, `HostName` and `Last_HostName`. Further down, a lookup method checks `this.DataSet.Tables.IndexOf("Hr_PositionTree") < 0`. Only in that case does it call `GARRERIAMain.TableManager.InitializeDataTable`, passing the data set, the table name, the relation name `FK_Hr_Recruitment_New__idPosition`, the key `pk_recursion` and the command `SELECT * FROM tbl_Hr_PositionTree`.

What has to change is the naming, not the behaviour. The short four-argument way of describing a field is to be called `GetFieldInfo`. Loading a table from a SQL command is to be called `LoadTableByCommand`. The other business classes in this sweep, in the CUS.MELTETIX, ASSETS_MANAGER and TR namespaces, switch their short-form calls the same way. The long `CreateField` overload, which takes a size and several boolean flags, keeps its name there. So only the four-argument form moves. Every call in this class is the short form, so all of them become `GetFieldInfo`.

I could leave these call sites alone and rely on a forwarding alias in the manager classes. That would keep two names for one operation, though, and this class would stand out from its neighbours. Since the other business classes are being updated in place, I do the same here. Each call keeps its table name, column name, `DbType` and trailing `false` exactly as they are. Only the method name changes.

The details to preserve are simple but easy to slip on. The order of entries in `FieldCollection` has to stay the same, because code that walks the collection may probably depend on it. Each column keeps its type: `DbType.Decimal` for keys and quantities, `DbType.String` for `id`, `remark` and the user and host columns, and `DbType.DateTime` for `day_order` and the two audit dates. The last argument stays `false` for every field. For the lookup, the `IndexOf` guard stays, so the position tree is still loaded only once per data set. The relation name, key and query string stay character-for-character the same. The local `dt` is assigned and never read in that block, which is also the case today. I leave it as it is rather than widen the edit.

Beyond this file, I still need to search the project for remaining short-form `CreateField` calls and any `InitializeDataTable` calls. That way nothing is left on the old names, and no long-form `CreateField` call gets renamed by mistake. I should also confirm that `GetFieldInfo` and `LoadTableByCommand` accept exactly these argument lists, so the calls resolve to the intended overloads without any implicit conversions.

A test should build this business object and check three things. First, after `LoadFields`, `FieldCollection` holds the same column names with the same `DbType` values, in the same order, as before. Second, running the lookup loader on a data set without `Hr_PositionTree` adds that table, keyed on `pk_recursion` and tied through `FK_Hr_Recruitment_New__idPosition`. Third, running the loader again does not add a second copy.